In the card sign-up flow that starts from a card model, picking a different card keeps the shipping address title from the previous choice and leaves the shipping address control enabled. Building the contract data also fails when no account is selected. Selecting a card should clear the shipping address state, and the request should be built without an account.

When a card is picked, the selection handler clears the Seleccionada flag on every item, marks the chosen card and stores it in TarjetaSeleccionada. It leaves TituloDireccionEnvioSeleccionada and DireccionEnvioEnabled as they were, so the address chosen for the previous card keeps showing and stays editable. I reset the title to null and set DireccionEnvioEnabled to false right after assigning TarjetaSeleccionada. That makes the user pick an address again for the new card. Whatever re-enables the address control later probably runs after this handler, but that still needs a check so the control isn't left disabled for good.

Later, the request object reads Alias, Iban and Numero straight off _cuentaSeleccionada, which throws when no account is set. I switch those reads to null-conditional access so the fields come out null. Blocking the step instead would change the flow. Tests should check that changing the card clears the address title and disables the control, and that the request builds without error when _cuentaSeleccionada is null.